The tutorial tests cover only part of the lab's guided flows. Two routes a real player can take have no coverage. One is the customisation tutorial where a starter creature is looked at, cancelled, and a different one is taken and named. The other is the randomisation tutorial on a later visit: buying a creature in the shop, splicing it, buying and slotting four skills, naming it, and starting a double battle with both creatures. Each of these should be shown to save its completion flag and the right creature data, so that regressions in these flows surface in tests rather than in play.

The existing tests in TutorialTests drive the game by scripted steps through Play, after a Launch that sets up the saved player state. They then check the save through ReadSave and check the loaded scenes. None of them follows the customisation tutorial past its simplest path, and none reaches the randomisation tutorial. I want two new facts that follow what a player actually clicks, and each should end on the assertion that matters: the tutorial's flag is saved at the moment its battle starts.

For the customisation route, I launch with completedTutorial already true so that the lab opens straight into CustomisationTutorial. I step its panels, open the creature picker, click "Creature 2" to inspect it, and cancel with OnClickCancelCreature. Then I take "Creature 3", name it "Fuzzy" through UI_Panel_NameCreature.ConfirmName, return to the main menu, and start the real quick battle. The cancel is the edge case worth pinning down. If cancelling left anything of creature 2 behind, the saved creature would carry its look. So besides completedCustomisingTutorial and the single creature's name, I assert that the primary colour index is 41, which belongs to starter creature 3 and not creature 2. I also check that the last scene starts with "Arena_".

For the randomisation route, I launch with both earlier flags set. The sequence goes through the shop purchase and its confirmation, then splicing by Random and Randomise, then the appearance panel, and then skills. The four skills repeat the same steps each time: select, buy, confirm, drag into slots 1 to 4. I build that part with SelectMany instead of writing it out four times. The first skill differs because the tutorial hooks RandomisationTutorial.OnBuySkill around the confirmation and then advances a panel, so only index 0 gets those extra steps. After naming the creature "Zippy", the script sets up a double, beginner quick battle with a random arena, selects creature cards 1 and 0, and presses Battle. The assertions are that completedRandomCreatureTutorial is saved, that the creature names are "Blob" then "Zippy", and that the new creature's skill indices after the first are 10, 20, 30 and 41. I also check that an arena scene has loaded.

The second test cannot pass with the test lab scene as it stands. LabScene builds one "Creature Select" card for each creature in PlayerInfo.playerCreatures at the time the scene is built. When the lab loads here, the player has not yet bought the second creature, so there is probably no "Creature Select 1" to click. The overview that the cards mirror is lab.scrollViewCustomiser. Building one card per element of its elements matches what the real overview shows. That is better than re-reading PlayerInfo later or adding cards on purchase in the test builder, because it keeps the scene close to the real UI's structure. I should still check that the customiser's element count at build time covers a purchased creature, and that the other tests using those cards still find the indices they expect.

I am keeping the waits the scripts contain, such as the waits after loading the lab, after the purchase and after choosing the arena. These are needed for the loads and transitions. Any timing choice that is too tight would show up as a missing element rather than a wrong assertion.

Both tests check state only through the save and the scene list. I am not inspecting internal panel objects, so the tests stay tied to what the player and the next launch would actually observe.